Our tests only check one stunt for a regression in how frames are marked final. A single stunt instance is often rendered several times in a row, and each render should flag only the frame at its resting position as final. Today only JumpStunt is checked for this, at two sizes, with a hand-written test that swaps event handlers between two collectors. I want every stunt covered the same way: two renders back to back on one instance, at several speeds, in both a wide and a tall layout. State left over from the first render must not change how the second marks its frames.

The shared test helper, `Frames.Render`, builds a fresh stunt for the requested name and subscribes a `Frames` collector to its `SendImage` event. It calls `renderTxtAnimation` exactly once and returns the collected frames. So every caller gets a single render on a brand-new instance. That cannot expose bugs where a stunt keeps internal state, such as a position, step or flag, that leaks from one render into the next. This is the situation the existing JumpStunt test was written for. That test does the setup by hand. It subscribes one collector, renders, unsubscribes, subscribes a second collector and renders again.

Copying that hand-built pattern into eight per-stunt tests would be repetitive and easy to get wrong. Instead I will let the helper render the same instance more than once, controlled by a new trailing parameter with a default of 1. Inside each case of the switch, the single call becomes a loop that runs that many times. The collector stays subscribed for the whole loop, so the frames from all renders land in one `Frames` in order. With the default of 1, existing callers behave exactly as before. Unknown stunt names still fall through to the `ArgumentException`. The doc comment gets a sentence explaining the new parameter.

Because the frames accumulate, the check cannot simply ask whether only the last frame is final. With two renders there should be two final frames, one at the end of each render. The replacement test states this through positions. A frame should be final exactly when its position equals the position of the last frame. This assumes each render ends at the same resting position, which should hold when the text and size are the same. It also catches a render that flags an intermediate frame as final, and a render whose last frame goes unflagged. The test relies on `Frames` offering `Count`, `Positions` and `Finals`. I still need to confirm those exist or add them, along with a `Stunts` member-data source listing all eight names in the switch.

For coverage, the test loops over speeds 0, 18 and 19 and over sizes 96×32 and 32×96. Speed probably sets the step size, so neighbouring values like 18 and 19 should catch off-by-one behaviour where the last step overshoots or falls short of the resting position. Wide and tall layouts matter because several stunts move along one axis. The old Jump test used speed 0 for the first render and 19 for the second. The new one uses the same speed for both renders, so a mixed-speed sequence is no longer covered. That is acceptable, since each speed is still exercised on a reused instance.

One edge case is a render that emits no frames. The position comparison would pass trivially on an empty sequence, so the test also asserts `Count > 0`. Passing 0 or a negative value for renders to the helper just skips the loop and returns an empty collector. Nothing calls it that way.

Each stunt's switch case has to change: DisAHide, FlashStunt, JumpStunt, LftRgtStunt, MoveUpStunt, RotateStunt, StaticBlindsStunt and UpDownStunt. The ones that take a direction still pass `option` through. If the new theory fails for a stunt, the fix belongs in that stunt's render code, not in the helper.